The kiosk speed-invoice form has several small faults. The stock check on a scan ignores units already on the current invoice, so one product can be scanned past what is in stock. A product set to force its discount by value still gets that discount on a row whose discount percent is zero. Incrementing a scanned row can overwrite the wrong list entry when the grid order differs from the list order. A failed grid-layout save on close stops the card terminals from being closed. The product-menu splitter setting is saved from the wrong splitter.

The scan handler refuses a scan when productAnbarData.Exist minus SumInFori_SaleInDay plus SumInFori_Bargasht is zero or less. The comment says only the one scanned unit is checked, even when an existing row is incremented. So with Exist 5 and no pending sales, I can scan the same product ten times. Each scan sees 5 available, because nothing already on this invoice is counted. The fix is to also subtract what the invoice already holds for the same AnbarId and ProductId. The rows store Few and FewInUOM, so I sum Few times FewInUOM in base units, casting to decimal to match Exist. Filtering on both warehouse and product matters, because the same product from another warehouse draws on different stock. The check still refuses only when the result is zero or less, and I update the comment to say that units already on this invoice are also subtracted.

In the discount branch, when FewInUOM is 1 and ForceDiscountByValue is set, DiscountValue is always Few times the product's DiscountValue. It ignores DiscountPercent. A row whose percent is zero, probably because the discount was turned off for that row, still gets the fixed discount. I'll add a DiscountPercent > 0 condition, so the forced value only applies when a discount is active. Otherwise the percentage formula runs and, with zero percent, gives zero. I'd rather do this than reset the flag elsewhere, because the percent on the row is what decides whether a discount exists.

When an existing row is updated, the code writes into TheInvoiceSKioskItemGridByDapper at myRowHandle. The comment admits this relies on list order matching grid order once the filter is cleared. Sorting or grouping the grid breaks that, and a different product's row gets overwritten. invoiceItemsGridDATA is the row object itself, so I look up its position with IndexOf and use that index both for the assignment and for the RemoveAt in the GotoLastRowInSpeedInvoice path. The order there still holds: appending at Count first leaves earlier indices unchanged, so RemoveAt on the looked-up index removes the old position. IndexOf assumes the object is the same instance held in the list, which the grid binding probably guarantees. If it were a copy, IndexOf would return -1 and the assignment would throw, so I'll check how invoiceItemsGridDATA is obtained.

On close, SaveLayoutToXml and the Pasargad terminal shutdown sit in one try. If saving the layout throws, for example because the file is locked, the terminals are never closed and a pending transaction stays open. I'll split them into two try blocks, each showing its own message, so a layout failure can't stop the terminal cleanup. The save still runs first, as the comment intends.

The SplitterPositionChanged handler for splitContainerControl_InvoiceSKioskUnderSarbarg saves splitContainerControl_ProductMenu.SplitterPosition under the key InvoiceSKioskUnderSarbarg_productMenu_SplitterPosition. The key name is odd, but whatever restores this setting probably reads that key for the under-sarbarg container. So I keep the key and read the position from the container that raised the event. I still need to confirm which control the load code applies it to.

Tests should cover these cases. With Exist 3, scanning one product three times succeeds and the fourth is refused. Rows in another warehouse don't count. A pack row with FewInUOM above 1 counts its full base quantity. A force-by-value product with zero percent gets zero discount, and with a positive percent gets Few times DiscountValue. With the grid sorted, incrementing a row updates the right product, in both GotoLastRowInSpeedInvoice modes. A layout save failure still closes the terminal.